Each stair drawing decides whether to mirror its picture using its own, differently named run-direction value. For this flight drawing, left-running flights should still come out mirrored once all stair types share one common left/right-hand value, so direction means the same everywhere.

Today this drawing mirrors the picture when KierunekBiegu equals enKierunekBiegu.DoLewej. The mirror is a translate by w followed by a flip of X, and it is done twice: once right after UstawUkladWspolrz at the start, and again before the dimension lines, because UstawUkladWspolrz resets the transform. Across the project each drawing class tests a different member for the same decision: DoLewej, WPrawo, DoGory, P, lewy, Prawy, DoWyjsciaZLewej, Lewy. The enum is being unified so every class tests Lewoskretne, and this file has to follow. A left-running flight maps naturally onto Lewoskretne, so the mirror should still apply to the same flights.

Both mirror sites must test the same value. If only one changes, the dimension lines end up mirrored differently from the outline. The translate-then-flip order stays as it is. Other callers that set or read DoLewej probably also need a look. A test should draw a Lewoskretne flight and a Prawoskretne one, and check that only the first is mirrored and that its dimensions line up with the geometry.